In tracePackageError, the local variables that receive a failed DTS step's error details have misleading names. The error number is held in totalError and j, and the help context in ProgCnt and tempRef_ProgCnt. This makes the method hard to read and maintain. The names should say what each value is, matching the naming used by the other DTSInterface implementations of this method. Behaviour must stay the same.

Right now tracePackageError walks oPackage.Steps from 1 through Count. For each step whose ExecutionResult is DTSStepExecResult_Failure, it calls GetExecutionErrorInfo, which fills out the error number, source, description, help file, help context and interface ID. The error number lands in j and is copied back into the long totalError. The help context goes through tempRef_ProgCnt into the long ProgCnt. Neither name tells the reader what the value is: "totalError" suggests a count, and "ProgCnt" suggests a progress counter. Only pSource and pDesc reach the message built in sErrStr.

I want the names to follow the other tracePackageError versions: lErrCode and lHelpContext for the longs, and errCode and helpContext for the int out arguments. I keep the long/int split and the checked((int)...) narrowing exactly as they are, so this stays a pure rename with no change in conversion behaviour. Dropping the unused long locals altogether would also be reasonable, but that goes beyond a rename. Every reference inside the method has to be renamed, including the two assignments after the call. A name left behind would show up as a compile error rather than a silent bug. Since nothing observable changes, a test only needs to confirm that a failed step still produces the step name, " failed", the source and the description on separate lines.